Fans, humidifiers, sensors, binary sensors and people from Home Assistant are not available as tiles on the processor today. Users want each of them as a tile that shows its state as status text. Fans and humidifiers should switch on and off, with a tap on the tile toggling them, and should show their companion sensors on the tile page. The others only report.

HaOutlet already knows how to pick its icon and how to build a simple UI command. IconFor(bool on) returns "icPowerOn" or "icPowerOff" unless a custom icon overrides both. AddUiCommand builds a DriverEntityCommandDefinition and a CommandInstance that runs the action, swallows any exception and reports Completed through the callback. It then registers the command on this outlet, so only the outlet can use it. The new device tile for fans and humidifiers needs the same toggle, on and off commands and the same power icons.

I would rather not copy that command plumbing into a second class. So I split each piece into an internal static helper: IconFor(customIcon, on) and UiCommand(id, title, run), which returns the CommandInstance. The outlet's own instance methods become thin wrappers, so its behaviour stays the same. The device tile calls HaOutlet.UiCommand and registers the results itself under "toggle", "on" and "off". It also builds its configuration through the group tile, probably via a similar shared builder. Tests should check that toggling a fan reaches Home Assistant and flips the icon to icPowerOn. They should also check that a companion sensor shows and updates on the fan's page, and that binary-sensor events and unavailable states come through.